Folders and files on exported network devices are sometimes resolved against the wrong export. The match between a location's folder (or a file identifier) and an export is a bare case-insensitive string prefix test, so an export such as "/exports/in" also claims "/exports/inbox" or "/exports/in2/a.txt". That produces a wrong device and a wrong relative path, for listing as well as for single-file lookups. An export should only match when the path is that export itself or lies beneath it, so that sibling folders sharing a name prefix resolve correctly.

In both places that pick an export, the listing path and the identifier lookup with its fallback to the configured root folder, the code takes the longest export from `GetExportedDevices()` for which the path `StartsWith` the device, ignoring case. Sorting longest first only helps when a longer export really is the right one. If "/exports/in" exists but "/exports/inbox" is not exported, then "/exports/inbox/x" still matches "/exports/in", and the relative path gets cut at the wrong character.

I'll add one small static helper and call it from all three predicates, so the rule is defined in a single place. The helper keeps the case-insensitive prefix test and also requires a boundary. Either the path has exactly the device's length, or the device already ends in '/', or the next character in the path is '/'. The trailing-slash case matters because an export such as "/exports/" must still match "/exports/in". The equal-length case covers a folder that is itself the export root. In the identifier lookup, the device is normalized with `Replace('\\', '/')` before the call, as it is today. The location folder and the devices in the other two calls are not normalized, so a backslash separator would not count as a boundary there. I think that is fine if those values already use forward slashes, but I should check. Checking the character at `device.Length` is in range, because when the path is longer than the device the index is valid.

Tests should cover these cases: "/exports/in/a.txt" matches "/exports/in". "/exports/inbox" does not match "/exports/in". An exact-equal path matches. A device with a trailing slash matches. Case differences still match. When both "/exports" and "/exports/data" are exported, "/exports/data/in" resolves to "/exports/data" and "/exports/database" resolves to "/exports".